A localized TextMeshPro format component breaks when one of its format argument slots is left empty. It should skip the empty slot, render it as blank text, and keep updating from the variables that are assigned. Designers sometimes leave slots unassigned while laying out text.

LocalizedTextMeshProFormat subscribes to each entry in formatArgs on enable and unsubscribes on disable. Today it dereferences every entry without a check, so a null slot throws on the first `arg.ValueChanged` access. Because the enable loop fails at that slot, later variables never get their handler, and the text stops following them. I'll guard both the subscribe and unsubscribe loops with a null check and continue. That is simpler than rejecting nulls or compacting the array, and compacting would shift the `{n}` indices anyway. How the formatting step itself handles a null argument still needs a look so that the empty slot renders as empty text.

The test sets the English phrase "[{0}] {1}", leaves slot 0 null, puts an IntVariable in slot 1, and sets its value to 4. It should pin down that the text reads "[] 4". That shows the empty slot comes out blank and that the variable after the gap still drives updates.